The word breaker lumps all Japanese text into one category, but callers need to tell kanji, hiragana, full-width katakana and half-width katakana apart. With that finer split, search-hit colouring and the other matcher must still treat a hit starting on any Japanese character as a word start.

The colouring check counts a hit as starting a word if pos is 0, or if the character at pos is the single sentence-type context from JapaneseWordBreaker.WhichLang. It also counts if the script differs from the previous character, or if the previous character is a space or punctuation mark. Once WhichLang returns Kanji, Hira, Kata or HanKata instead of one Japanese value, comparing against that single value is no longer right. The other matcher, which compares c1 against LangContext.nihongo, has the same problem. I could add a helper to the breaker that answers "is Japanese". For now I am writing the membership test inline against all four contexts, using Array.IndexOf here and chained equality in the other file. Both must list the same four values, and it is easy to leave out HanKata.

A side effect is that the script-change test now fires at kanji/kana boundaries too. That overlaps with the Japanese test, though, so the outcome should not change. The pos == 0 short-circuit still guards the losrc[pos-1] reads. Tests should check that hits starting on each of the four scripts are coloured, and that a hit in the middle of an ASCII word with no break before it is not. Other users of the old enum values probably need a look as well.